The capture tests build their own signed client inline: an admin username token, a message signature and an attachment naming the caller. New service tests, such as those for the office add-in's service and file transfer, need the same signed client. The code for building that client should live in one place that every test can use.

Right now CaptureTests.Client creates a CaptureClient at the host's Url plus "Capture.asmx". It adds an "admin"/"tormevel" UsernameToken, signs the request with a MessageSignature over that token, and attaches the client's name as a UTF-8 "text/plain" attachment. All of this sits in one test class, so the upcoming ButtonTests would have to copy it for ButtonClient. I would rather put one generic helper on ServiceHost, constrained to WebServicesClientProtocol with New. It takes the service path and the client name. That works better than a shared base class, because the test classes already hold a ServiceHost and it already knows its Url.

CaptureTests.Client then just hands off to the helper with "Capture.asmx" and strClient. Its WSE and System.Web.Services Imports are no longer needed, and the helper names the types fully so ServiceHost can drop its own import. ServiceTests and RecordServiceTests also shed unused Imports. The existing capture tests should pass unchanged, which shows the signing, credentials and client-name attachment behave exactly as before.